The WPF view models in the Laboral presentation layer still depend on the old Microsoft.Practices.Unity container namespace. The project now needs to build against the current Unity package, so these files must compile against it, and any leftover imports that are no longer needed should be dropped.

This view model in the Nominas namespace imports Microsoft.Practices.Unity, which is the namespace of the legacy Unity container. Once the package reference moves to the newer Unity release, that namespace is gone and the file no longer compiles. In the newer package, the container types live under Unity. The resolution helpers, such as the parameter overrides passed to Resolve, live under Unity.Resolution. So I replace the one old import with those two, the same way I'm doing across the other Laboral view models. I could alias the old namespace or add a shim in Ralrolio.Core.Infraestructure.CrossCutting.Unity, but that would only hide the migration. Straight namespace swaps keep each file honest.

While I'm here I also drop the DevExpress.XtraReports.UserDesigner import, which looks unused. Its absence should surface at build time if something does depend on it. One other file in this batch also imports Microsoft.Practices.ObjectBuilder2, whose extension helpers probably have no direct equivalent, so any call sites there need a look. The real check is that the solution builds cleanly and that resolving these view models through the container still works at runtime, especially where overrides are passed.